The band and mode indicators on the main form sit too high in the right-hand column, where they are likely to collide with other controls. Now that picking a band or mode from the menus fills them in, they need a clear spot where they can be read.

Today lblBand and lblMode are created at the top of the right-hand column, at x 1090 and 1190 and y 70, each 90 by 36 in a bold 16-point font. Until now they probably showed nothing much, because the band and mode menu handlers were empty. With mnuBandCheckOnStartup and mnuModeCheckOnStartup now writing Variables.currentBand and Variables.currentMode into them, and mnuBand_Click and mnuMode_Click calling those, their placement starts to matter. I still need to check what else sits near y 70 in that column, since that is the likely clash.

I'll keep the x positions and sizes and only lower both labels to y 150, so they stay a side-by-side pair above lblFormMiles at 230 and lblUserFrequency at 260. I'll also confirm that nothing else near 150 overlaps them. Layout is hard to assert in a test. The useful checks are on behaviour: after startup the labels show the current band and mode, a menu click updates them, and picking a mode that PH_CWorDig rejects for the contest leaves lblMode unchanged and puts a message in lblDialogue.